On the campaign map, a tap on a collider the map has no case for replays the last recognised action. So after opening level 1, going back and tapping the 3D back button, the map acts on the stale level instead of going back. Taps on unnamed colliders should do nothing.

In CampaignMapUI's raycast handler, each recognised collider name sets dummyButton.name, and that name then probably drives the action. When a hit matches none of the cases, the name is left untouched, so the previous tap's action fires again. That is why the 3D back button after a collapse re-enters level 1 rather than leaving. The simplest fix is to reset dummyButton.name to a neutral "DummyButton" at the start of every hit, before the name comparisons. I don't want to add an else branch for each unmatched name, because reset-first covers every unnamed collider at once and keeps later cases honest.

The existing test needs a new step: open level 1, press ui:Back, then tap 3d:backButton, and assert the screen lists "collider CAMPAIGN". The test then reaches the courtroom level through CAMPAIGN and level1Button and still expects CourtRoom_Lvl05, which confirms the named paths work unchanged.